The crossover settings panel no longer builds against the current DSP library and main form. It still uses old parameter-type names for the crossover high-pass and low-pass frequency and order, an old name for the Linkwitz-Riley filter design, a performance-recalculation call the main form no longer offers, and some namespace imports that no longer fit. The panel should compile again and behave exactly as before. That means the same parameters are bound, the same coefficients are built for Butterworth and Linkwitz-Riley, and the processing load is still recalculated when the order or design changes. The other parameter panels need the same kind of alignment.

The crossover panel binds to the block's parameters in its setup code. When high-pass or low-pass is available, it fetches a filter design, a frequency and an order parameter for each side, plus gain-out and mute-out. CalcCoeffLP and CalcCoeffHP read the order and design for the current way index. They cast the design to the crossover design enum and compare it with the Linkwitz-Riley member. For Linkwitz-Riley, r becomes half the order and every biquad section is written twice. Several handlers run after an order or design change. Each recomputes coefficients, updates the diagram and asks the main form to recompute DSP load.

The panel fails now because its names are out of step with the library. The frequency and order parameter types are called Frequency_CrossOverHP/LP and Order_CrossOverHP/LP in the panel, but the library now uses FrequencyHP/LP and FilterOrderHP/LP. The Linkwitz-Riley enum member is _4thOrderLinkwitzRiley here, but the library calls it LR. The main form's load recalculation is now calc_Perf_Async rather than calcDSP_Perf. The imports from BravaNor.Constants and its sub-namespaces are probably leftovers that no longer match anything useful. I want to drop them rather than keep them alive.

For the crossover enums, I will write the path from DSPLibrary, as DSPLibrary.DSPParameters.FilterDesign_CrossOverLP.EnumFilterDesign_CrossOver. The bare DSPParameters prefix relied on the old import set. It is unclear whether anything else named DSPParameters would still compete once those imports go. Because the file sits in BravaNor.MatrixGUI.Parameter, DSPLibrary resolves through the enclosing BravaNor.MatrixGUI namespace, so the longer form is unambiguous. I could add a using for the DSPParameters namespace, as the single-filter panel does. But the panel uses these types in only a few places, so qualifying them keeps this file's import list small. I am not going to add aliases or keep the old names as wrappers. That would hide the drift instead of fixing it.

The Linkwitz-Riley comparison is the edge case to watch. It appears several times in each coefficient routine: once to halve r, and again in each branch to duplicate the section into the next slot. If the renamed member pointed at a different value, an LR design would quietly become a Butterworth of the full order. The code would build, but the curve and the slot usage would be wrong. The existing comments say the slots can hold at most four biquads, for example LR at order 8 with r equal to 4. That only holds if the duplication fires for exactly the LR design. I also need to check in the library that FilterOrderHP/LP holds the same integer order that the division by two expects. I should also confirm the async load calculation can be called safely from these UI event handlers. It is probably meant to avoid blocking the panel while the coefficient and diagram updates have already run.

Beyond this file, the single-filter, EQ and mic/line panels get the same treatment. Their parameter types are renamed, for example Bypass, Frequency, Gain, QFactor, NumBand, MicLine, PhantomPower and GainLine. The single-filter and EQ panels' stale imports go as well, and the mic/line panel's MicLine import becomes a using static. The remaining references to calcDSP_Perf probably also need a search, so none are left behind.

A test should build the panel for a crossover block with both sides available. It should check that all six crossover parameters resolve to real parameters. It should then set LR at order 4 and confirm that CalcCoeffLP and CalcCoeffHP write one q = 0.707 section twice. A Butterworth design of the same order should not duplicate anything. Last, changing the order or the design should still trigger the main form's load recalculation.